When the target items panel animates its items over to another panel, the completion callback fires once for every matching item rather than once in total, so whatever closes or advances runs repeatedly and too early. It should run exactly once, after the last item has landed. Separately, a missing prefab is logged as an error but setup keeps going anyway.

Right now `Animate` walks every item in this panel against every item in the target panel. For each pair with the same `ItemKind` and `Color`, it passes the caller's `close` straight into `targetItem.Animate`. Each flying item therefore calls `close` when it finishes. With three matches, the panel gets closed three times, and the first call comes as soon as the first item arrives. I'll keep a local counter of flights still in the air. Each flight gets its own callback that decrements the counter and calls `close` only when the counter reaches zero and `close` isn't null. The increment happens before each `targetItem.Animate` call. If an item's animation ever finishes synchronously, I'm not sure it happens, but I still need to check `TargetItem.Animate`. In that case the counter could reach zero early, so this needs a look.

One edge case remains. When nothing matches, `close` is never called, exactly as before. Callers that rely on it would hang, so I should check them. A test should run `Animate` with several matches and assert that `close` fires once and only after the last landing. In the same file, after the "No rpefab found!" error, setup should return instead of carrying on without a prefab.